When the gateway service fails to start or stop, the message box shows only a generic "cannot start" or "cannot stop" text. The user gets no hint of the actual reason, such as a missing service or insufficient rights. The error dialogs should include the underlying failure detail so the problem can be diagnosed.

The start and stop handlers catch InvalidOperationException and show ApplicationStrings.CannotStartGatewayMessage or CannotStopGatewayMessage verbatim. The exception is discarded, so whatever the service controller reported is lost. The start path resets IsStarting to false and the stop path writes isStopping directly before showing the dialog. The comments say the wait is still queued even when the call threw. I'll keep all of that as it is and only change what goes into the message box.

I'll bind the exception and pass its Message into string.Format with CultureInfo.CurrentCulture, using the resource string as the format template. That keeps wording localizable instead of concatenating text in code. The resource strings must gain a {0} placeholder in every culture, or the detail silently won't appear. A stray brace in them would now throw FormatException. I still need to check that that edit is done and that System.Globalization is imported in this file. A test should pin down that a failing Start or Stop produces dialog text containing the exception's message.